The managed FileBrowserView binding is not tied to its Java class com/fenlenor/FileBrowserView. When Java hands back a browser instance, for example the view a DualPaneFileBrowser shows, it may not surface as the same managed FileBrowserView object. Apps need to get the same browser object back from the view tree. The browse tests should also cover the header label, the adapter's current folder, InitGoToPath, and navigation to unknown paths.

The generated FileBrowserView class extends LinearLayout but has no Register attribute naming its Java type. Without it, the runtime probably cannot map com/fenlenor/FileBrowserView back to the binding. It may also try to generate a callable wrapper for a class that already exists in Java. I am adding the registration with DoNotGenerateAcw=true instead of writing a hand-made subclass or a lookup helper. The Java class is real, and the binding only has to claim it. In the dual-pane test I take the first child of the pane's first ViewGroup and assert it is the same object as pane.LeftFileBrowser. That checks identity, not just that the types line up.

In the browse tests I am widening coverage to the surface that crosses the binding. After clicking "Docs", the adapter's CurrentFolderNode should be named "Docs" through NodeUtils.GetNodeName, and the TextView at child index 1 should show the Docs path. I also want InitGoToPath(Z) to set CurrentFolder to Z. Then I go to A/B, followed by a missing path and "/elsewhere". The rows should stay the same, and CurrentFolder should end up at t.Root. That is the result I expect after an unresolvable path, and the test should fix it in place.